In the project languages control, deselecting a target language while no source language is selected crashes. This happens when the cap lock has left more than one item disabled. The control should not throw here. It should lift the lock and re-enable every language, so users can pick languages in any order.

At the end of this selection handler there is a check for the cap lock left on after a deselection. When more than one item in Items has IsEnabled false, the handler calls DisableSourceFlag(SelectedSourceLanguage.IsoCode) to re-enable everything except the source. The comment above it already says this throws when no source is selected. With SelectedSourceLanguage null, reading IsoCode is a null dereference. That path is reachable when a user picks targets first, hits the cap, and then deselects one.

I'll guard on SelectedSourceLanguage being null. With no source there is nothing to keep disabled, so every item gets IsEnabled true. Otherwise the existing DisableSourceFlag call runs unchanged. I don't want to push the null handling into DisableSourceFlag itself, because it takes an ISO code and its other callers probably always pass a real one. I'll update the comment to match. A test should cover hitting the cap with no source selected, deselecting one target, and checking that nothing throws and every item ends up enabled. A second test should confirm the source still stays disabled when one is selected.